The elliptical curving band that is built for a rectangle currently ends inside the rectangle, eating into the given area from both sides. It should instead start at the rectangle's extent and reach outward, so the content area is left untouched.

Right now the margin is computed by clamping a third of the smaller of width and height into a range, via the Vh.b and MV.g calls, whose exact meaning is unclear. ellipseModel is centred on the rectangle, and its radii are set to half the width and half the height minus that margin. From the existing comment, FFN's curving (which it calls Fre) subtracts the margin once more. So the inner edge of the band sits two margins inside the rectangle and the outer edge one margin inside, which means the whole band lies within the extent.

The fix is to add the margin to both radii instead. After FFN subtracts it, the inner edge lands exactly on half the width and half the height, and the band reaches one margin outward. I'm only flipping the sign. Centre, margin calculation, FFN.I and the b(1.0) call stay as they are. I'll update the comment to match.

With the sign flipped, the radii can no longer go negative for small extents. I still need to look at other callers that may rely on the old inward placement. A test should check that the inner boundary of the band matches the rectangle's half extents on both axes and that its outer radius equals the half extent plus the margin.